The remoting client setup code in the SharedObjects namespace is hard to read and carries leftover noise. The method that builds the remoting configuration XML names its elements node, node1 through node7, and nodeAttribute, nodeAttribute1, nodeAttribute2. Reviewers can't tell which element is nested in which without tracing every append call. There is also an unused local that computes the executing assembly's directory, and a null check on the communication manager that tests the same condition twice. I'd like this cleaned up so the configuration tree is readable at a glance, with no change in behavior or in the XML produced.

The configuration builder creates a configuration root and then, under it, system.runtime.remoting, application, channels, and a channel element carrying ref="http" and port="0". Inside the channel it adds clientProviders, which holds a binary formatter and a provider whose type is the assembly-qualified name of ResponseClosingSinkProvider. Alongside channels it adds a client section with a wellknown entry. That entry's type is built from RemotingName and its url from RemotingPort and RemotingName. Most elements are held in a local named nodeN, so to see the hierarchy you have to match each AppendChild back to its CreateElement. That is exactly the part someone edits when adding a provider or a channel setting, and where a misplaced append would go unnoticed.

The fix is purely mechanical. I name each local after the element it creates: remotingNode, applicationNode, channelsNode, channelNode, clientProvidersNode, formatterNode, clientNode, wellknownNode. Attributes get names that say what they hold: refAttribute, portAttribute, and formatterRefAttribute for the formatter's ref, so it is distinct from the channel's. I leave providerNode, providerType, typeAttribute and URLAttribute alone because their names already carry meaning. I keep the order of CreateElement, CreateAttribute and AppendChild calls exactly as it is, so the document and its attribute order don't shift. I also considered swapping the DOM construction for an XElement tree or a literal XML string. That would read better, but it changes how the document is built and adds more risk than a cleanup warrants, so I'm sticking with renames.

Two more small items live in the same file. In the try block, dirPath is assigned from Path.GetDirectoryName of the executing assembly's Location and never read. The path that matters is built from Environment.SpecialFolder.Personal plus "\Sample Vendor". I'll remove the dirPath line. It only evaluates a location and a directory name and has no side effects the rest of the method depends on, and if it threw, it would land in the same try. The condition "comm != null && comm != null" repeats one test, so it becomes a single comm != null. Nothing changes logically; ResetCommunicationManagerCore still runs only when JTRemotingHelper.GetObject returns a non-null proxy.

The edge cases are about getting the renames right. Each old name has to map to exactly one new name. I'll watch for node3, whose attributes and children now belong to channelNode, and node4/node5, since the formatter must stay under clientProvidersNode and not move under channelNode. The final wiring still appends channelsNode and then clientNode to applicationNode, applicationNode to remotingNode, and remotingNode to rootnode. A missed rename fails to compile rather than misbehaving quietly, which helps.

Nothing outside this method needs changing. All the renamed identifiers are locals, and the public surface (RemotingName, RemotingPort, the method signatures) stays as is. I'll still search the file for any remaining dirPath reference before deleting it.

For testing, the useful check is that the generated configuration XML is identical to what it was before: the same element nesting, attribute names and values, and order. The simplest version captures OuterXml for a fixed RemotingName and RemotingPort and asserts it against the expected string. Specifically, it should confirm that channel carries ref="http" and port="0", that clientProviders contains the binary formatter followed by the ResponseClosingSinkProvider provider, and that wellknown has the expected type and url. A second, lighter check confirms ResetCommunicationManagerCore is skipped when the remoting helper returns null.